When a humvee reaches its destination, it can report its survival more than once if several fixed steps run before it is destroyed, which costs extra defence points. Its explosion sound is also cut off when the object is destroyed. Each event should happen once, and the sound should play out.

Today the arrival check in the humvee's fixed update runs whenever the path is no longer pending. Once remainingDistance is within stoppingDistance, it calls Survived, which sends "EnemySurvived" with maxHealth/10 and then destroys the object. Destroy only takes effect at the end of the frame. After a long frame the engine can run two fixed steps in that same frame, so the survival is reported twice. The dead flag already exists and Explode sets it. Setting it at the start of Survived, and requiring !dead in the arrival check, makes the report happen once. A flag is simpler than trying to cancel the destroy.

Explode plays the sound on the humvee's own AudioSource, which goes away when the object is destroyed. PlayClipAtPoint instead plays the clip on a separate one-shot object. Tank has the same problem and gets the same fix. The test scene should give the vehicle's AudioSource a clip. SamMissile can explode repeatedly while its delayed destroy waits, and disabling it should stop that. The tests should send two FixedUpdates in one frame and check that defence points change only once. They should also check that a playing "One shot audio" object with the vehicle's clip exists after the explosion, and that the missile produces exactly one explosion.